The gradation grid control uses vague placeholder names for its parts. The second grid is called secondaryGrid, even though it is the grid for line settings shown with tab group 3. The tab that gets blocked once the control is ready is called lockedTab, even though it is the viewport tab. Many other tabs and columns also have generic names. This makes the selection, refresh and click-replay logic hard to read and review. Please give these members names that say what they hold. The control's behaviour must stay the same.

In this part of the class, the grid field secondaryGrid shows up in three places. The two refresh handlers commit and update it after gridView. The timer handler replays the last cell click on gridView if its EndEdit succeeds and on secondaryGrid otherwise, then rebuilds or refreshes each grid. OnTabSelecting cancels selection of lockedTab once isReady is set. Elsewhere, the tab-group setup shows secondaryGrid only for group 3, and that group's pages are line tabs such as lineBasicTab and the visible and hidden line brush tabs. So lineGrid is the accurate name. lockedTab sits last in the primary pages beside names like highlightTab and zoneListTab, and it is the viewport tab, so I am renaming it viewportTab.

I am making this a pure rename. Every condition, call order and comment keeps its meaning. Only the identifiers change, along with the comment text that mentions secondaryGrid so it stays in step. Folding the repeated EndEdit or ApplyCellColor calls together in the same pass would mix a change in behaviour into a naming change and make the review harder. Any such cleanup belongs in its own change.

Beyond this file, the field declarations and the designer initialisation probably need the same renames, or the class will not compile. The same goes for the colour picker handlers, the tab-group setup and the column text assignments in the other partial files. I still need to check whether anything outside the class, such as resource keys or reflection by name, refers to the old names. A test should confirm the following, all unchanged:
- Selecting the viewport tab is cancelled only after isReady is set.
- Group 3 hides gridView and shows lineGrid.
- A replayed click goes to lineGrid when gridView's commit fails.